The single-line dispatcher call that collects the diagram's connectors in the group manager deletion logic is too long and hard to read. It should be laid out across lines so the marshalled work is easy to see, with behaviour unchanged.

Right now the connector list is built by one long line. It calls InvokeHelper.Invoke with the main dispatcher from DispatcherFactory and an inline delegate that copies DiagramViewModel.Items.OfType<ConnectorViewModel>() into a list. The comment above it explains why this happens on the UI thread: that thread owns the bound collection. Because the delegate body sits at the end of a long line, it is easy to miss that the enumeration is marshalled. I am only going to move the delegate body onto its own braced block. I won't restructure the code into a lambda or a separate method, because the aim is readability and nothing else. The same kind of line wrapping is being applied elsewhere, for example the path comparison in the cryptography view model.

Behaviour stays exactly the same. The same dispatcher is used, the same synchronous Invoke runs, and the same list reaches the foreach loop that follows. No callers change. A test, if one is wanted, should still check that connectors attached to the items being deleted are found. It should also check that the collection is enumerated through the dispatcher and not directly from the background thread.